The party maintenance screen misbehaves in three ways. Saving a party whose Customer flag is unset throws instead of being treated as "not a customer". A party explicitly marked as not a customer still gets a default priority. The delete-address button follows modify permission instead of delete permission. All three should be fixed.

Party.Customer is a nullable bool. In CorrectSaveData, reading Party.Customer.Value throws when it is null, so a party with no customer flag fails during save. In the other method that sets a missing Priority, the code checks Customer.HasValue. That means Customer == false also counts as a customer and gets Priority = 500. Both places mean "is a customer", so I'll compare Customer == true in each. This treats null and false the same way: not a customer. I prefer it over GetValueOrDefault or HasValue && Value because it reads the same in both spots and can't throw.

Separately, in the button-enabling branch, deleteAddressButton copies the ModifyPrivilege check from editAddressButton. That looks like a copy-paste slip, so it should use DeletePrivilege == true. Tests should cover three things. Saving with Customer null must not throw. With Customer false and no Priority, Priority stays unset. A user with modify rights but no delete rights sees edit enabled and delete disabled.